The shared Button component's `callFunction` now expects a handler that returns a value. The mail screen still assigns plain void methods to it, so those buttons no longer fit the new callback shape. Get, delete, open detail, open filter and the storage-full warning need to keep working. Their behaviour should not change.

In the mail button setup, `mailBoxGet`, `mailBoxDelete`, `construction`, `openMailFilter` and `callWarmingWindow` are assigned straight to `button.callFunction` as method groups. Since the callback type now needs a return value, void methods no longer convert to it. The same breakage appears in Banner, Tutorial, Request and the hatcher buttons, so this is one sweep across every caller. I still need to check the other mail cases, such as `detailClose`, `filterCheck` and `backTown`. Their handlers probably already match the new shape, but I haven't confirmed it.

I'll wrap each call in a small lambda that invokes the existing method and returns null. I won't change the handlers' own signatures. If the new return type is an enumerator, turning these methods into iterators would defer their bodies until iterated, which is a real behaviour change. Wrapping keeps each body running immediately and exactly as before.

The risk is in how Button treats a null return. It must simply skip it rather than start a coroutine or dereference it. A test should press each mail button in its stated `condition` and check three things: the handler runs exactly once, the state switch happens, and the null return causes no error.